When the server drives a skill, its flow steps, such as waits and timers, still try to advance the owning rule on their own once they finish. The server's flow messages already move that skill on, so the client should leave it alone. Only a client-run rule, such as the fake skill, should advance itself when a step completes.

Today FinishFlow walks up from Parent to the nearest RuleBase and moves that rule on to its next step, whatever ran the step. A skill started by the server runs the same flow steps (flow_rush, flow_time, op_timer and others) as a client-run fake skill. When such a step finishes, the client advances the rule by itself while the server is also sending flow messages to advance it. The skill can then jump ahead or be stepped twice. The two cases differ in that a client-run rule passes args and a server-driven skill runs its steps with args null. So the cheapest fix is to return early from FinishFlow when args is null.

I would rather key on args than on the type of host, because args already marks who owns the flow. I also update the class comment to state this rule. A test should cover both paths. A pushed server skill, sent with "gm push", should complete only through server messages. The client-only fake skill should still advance through its steps. Callers that pass null args by accident, meaning a client run, would now stall, so that still needs a look.